Drawn objects (rectangles, outside ranges, target boxes) describe their outlines in dates, which are only turned into chart bar positions at paint time. Shapes that need positions relative to bars, like a target box one bar either side of its date, are awkward to express and convert twice. Outlines should be described directly in bar positions.

Today each subclass of CDrawBase returns its Lines as tuples of Date and Single. The paint routine runs each date through ConvertDateToTBO before calling moPicture.Line. For CDrawTarget that means converting its date to a TBO, stepping one either way, converting back with ConvertTBOToDate, and then converting again when painting. That round trip is clumsy and probably fragile where the date-to-bar mapping is not one to one. Dates also cannot describe a position between bars.

I'll make Lines return Single x positions in bar units. A BarProperty helper replaces DateProperty and does the ConvertDateToTBO call once, with the same arguments the paint loop uses now. Segment will take Singles, and paint passes the items straight through. CDrawRectangle, CDrawOutsideRange and CDrawTarget each need their Lines override retyped. Any other CDrawBase subclass needs a look too. A test should pin that a rectangle's corners land on the same bars as before, and that a target box spans exactly fBar minus one to fBar plus one.